The unit-handling code that reads a structure file, and the model constructor, no longer match the members they depend on. The scale-factor helper, the fields it returns, and the routine that empties the model now go by different names, so this file has to follow those names to build again. Reading must behave exactly as before. Defaults stay kN, mm and C, a units line rescales only the rows after it, and a newly built model starts out empty.

The reader starts with kN, mm and C and gets a ScaleFactors result from the ScaleFactors helper. It takes scaleMass as 1 / Factor1 and scaleForce as 1 / Factor3, and computes scaleAcceleration as scaleForce / 9.8061 divided three times by scaleMass. When a units line turns up, it parses the new units and repeats the same computation, so only later rows use them. The constructor sets mCosAngleTolerance to the cosine of one degree, calls CleanModel and creates a fresh StructDocOptions. The helper, the fields and the cleanup routine have probably been renamed on the model side, to daa, tip, tir and czr. Why those names were chosen is unclear, but the call sites here have to use them or the file will not compile.

I'm only updating references. I'm not adding wrappers or aliases under the old names, since those would leave two ways to reach the same members. It matters that tip keeps Factor1's meaning (mass) and tir keeps Factor3's (force). Swapping them would compile but silently scale every material value wrong. I also need to make sure both the initial computation and the recomputation after a units line change together. Other callers of these members elsewhere in the project probably need the same treatment and still need checking. A test should read a file that has rows before and after a units line and confirm both get the same scaled mass, force and acceleration values as before. It should also confirm that a freshly constructed model is empty.